The availability screen crashes when the schedule availability list is missing (null) instead of empty, for example when an employee has no availability periods. It should treat a missing list as an empty one and fall through to the normal "no periods" display, not throw.

Right now `_swaggerAvailabilities` is sorted with `OrderByDescending(x => x.StartDate).ToList()` and converted through `SwaggerToJavaAvailability`. If the value comes back null, the LINQ call throws before the UI is reached. The comment after it says grouping only runs when periods exist and that a later UI step handles the empty case. So an empty list is already a supported state, and null simply never got mapped onto it.

I'll coalesce null to a new empty `List<EmployeeScheduleAvailability>` right at the sort. That way the field itself becomes non-null, and everything after it, including the Java conversion and the intent serialization, sees an empty list. A null check that returns early would skip the empty-state UI path, so I'm not doing that. The conversion helper probably handles an empty list, but that still needs a quick look. A test should feed a null availability result and assert that the screen shows the empty state without throwing.